In the report export, the block that applies conditional formatting to the verdict columns uses throwaway names like tempCol, formulae and formulae2. A reader cannot tell what the column list holds or which formula belongs to "No" and which to "Yes" without reading the strings themselves. I want these names to describe their purpose, so the highlighting logic is easy to follow and to change later. The generated spreadsheet must stay exactly the same.

Today the code builds a list of column letters (J, K, T, AA, AB, AJ, AS). For each letter it builds a range from startRow + 1 to MaxRowsCount and two expression formulas. The column is absolute and the row is relative, testing for "No" and "Yes". Each formula is passed to SetConditionalFormatting, with whiteColorF for "No" and hilightC for "Yes". The comment above the loop already calls these the verdict columns, but the variable is named tempCol, as if it were scratch data. Nothing in formulae and formulae2 says which verdict each one checks. That makes it easy to swap them, or to pair the wrong one with a format.

I'll rename tempCol to verdictColumns, and the formulas to noFormula and yesFormula, so that each formula sits next to its matching format in the calls. I'm leaving the rest alone. Turning the Add calls into a collection initializer, or renaming whiteColorF, hilightC and overId, would be fair cleanups, but they widen the change without helping the reader of this loop much. All the names are local to the method, so no other code is affected. A check should confirm that the exported workbook still has, for each of the seven columns, the same ranges and formulas in the same order, with "No" tied to the white-on-grey format and "Yes" tied to the highlight format.